When several threads write through CxLog at once, the appends to the log file collide. Lines can be lost, or a write can fail because the file is already open. Logging from concurrent code paths needs to produce every line intact, one after another, without throwing.

Right now each write opens a fresh StreamWriter on _logFile in append mode with UTF8, writes the output, and disposes it, so nothing stays buffered between calls. That is fine for a single caller. When two threads reach this point together, each tries to open the same file independently. One can fail because the other holds the file, or their appends can overlap. Nothing serializes access.

I'll guard the open, write and dispose sequence with a lock. The lock object has to be static, not per instance. Several CxLog instances probably point at the same folder and file, and a per-instance lock would only serialize writes within one instance. One static lock over-serializes instances that use different files, but the cost is small for logging. The _streamWriter field doesn't come into this path. A test should hammer the logger from many threads and then check that every line is present and intact and that no exception surfaced.